In ProtectionLimitingLogObserverFactory, the export factory for the blob-to-parameter-array provider is named `blob2ParamsAutoFac`, both as the constructor parameter and as the field. The name suggests Autofac, but the type is a MEF `ExportFactory`, so readers are misled about which container supplies it. Rename it so the name matches the factory it really is, with no change in behaviour.

The factory takes an `ExportFactory<IBlobArrayToParameterArrayProvider>` through its `[ImportingConstructor]`, stores it in `_blob2ParamsAutoFac`, and in `Create` calls `CreateExport()` on it to set `Blob2ParamsExport` on each new `ProtectionLimitingLogObserver`. Nothing in that code touches Autofac. The "AutoFac" suffix is just a misleading label, and it is inconsistent with the sibling `_converterFactory`, which is named for what it is. I'll rename the field to `_blob2ParamsFactory` and the constructor parameter to `blob2ParamsFactory`, matching the converter's naming pattern.

A private field rename is fully local. The constructor parameter is different: callers that pass it by name would break, so I should search the project for named-argument uses before making the change. The MEF import has no contract name on this parameter, so composition should probably be unaffected. The `[Import("bar.level.converter")]` on the other parameter stays as it is.

No behaviour changes, so no new test is needed. The existing composition or factory tests should still build and show that `Create` gives each observer a `Blob2ParamsExport`.